The test helper that reads a plate bitmap's pixels calls the Windows Runtime buffer-to-array extension by its full static class name. That call does not work against the device shim the tests run on. The pixel bytes still need to be read so the plate-dot tests compile and run again.

The Dots helper takes a WriteableBitmap plate and a bool mask. Today it gets the pixel bytes by calling WindowsRuntimeBufferExtensions.ToArray on plate.PixelBuffer, using the fully qualified static class. The test device layer is being reworked at the same time, for example DeviceOutput now reports through a LineWritten event. I probably cannot rely on that exact static ToArray entry point existing in the shim. I can rely on the AsStream extension on the buffer, which is the more general way in. So I import System.Runtime.InteropServices.WindowsRuntime, copy the stream into a MemoryStream, and take ToArray from that. This avoids tying the helper to one particular static method name.

I dispose the pixel stream with a using block. The MemoryStream holds only managed memory, so leaving it undisposed is harmless. The bytes have to be the same as before: the same length and the same order for each pixel. The loops over PixelHeight and the mask logic that follows keep working on that array unchanged. A test should check that Dots still sorts the dots into inside and outside for a known plate, so it fails if the stream route ever returns a short or offset buffer.